The role module only handles the server's replies that add or remove worn equipment, so other role features do nothing. Viewing another player's details never opens a window. Buying vigour with diamonds cannot be offered, and a fast fight that ran short of vigour is not tried again. The vigour count, its cap and its price are not kept current. A PK mode change is not applied or shown. Equipment position info is dropped. The role screen's rules buttons for attributes and five elements open nothing. All of these should work from the role module.

Today RoleControl registers two commands in NetListener, "1281" and "1282". The keys are the module number times 256 plus the command: 5_1 and 5_2. Fun_5_2 reads a GoodsDeleteMsg_5_2 and calls RoleMode.Instance.DeleteEquips only when msg.repos is EquipStore (2). Every other role reply has no listener, so those messages are read by nobody. The fixes are more listeners on the same key scheme: "769" for 3_1, "808" for 3_40, "809" for 3_41, "821" for 3_53, and "3586" for 14_2. I also need the request side where the UI starts a flow.

I will keep all of this in RoleControl rather than split it into separate controls. The BaseControl pattern already gives this class a place to register listeners. RoleMode already holds the state these replies feed and the DataUpdate notifications the views listen on. That state includes otherAttr, DataUpdate and probably UpdateEquipPos, which still needs a look to confirm it takes the 14_2 info type. Putting PK mode or vigour elsewhere would mean a second owner for MeVo fields that the role views read. RoleMode needs one new notification id, UPDATE_PK_MODE, so the views can refresh after a mode change.

For another player's info, the request writes the player id as a ulong and sends 3_1. The reply clears otherAttr before adding msg.role, so the list always holds the one player just asked about. After that, it fires UPDATE_OTHER_INFO and opens OtherInfoView. The PK mode reply checks msg.code first. On a non-zero code it shows the error through ErrorCodeManager and returns, so MeVo.pkMode stays as it was. Only on success does it store the new mode and fire the update.

Vigour is the delicate part. The confirm alert text uses MeVo.DiamNeedForVigour and a fixed 120. The 3_41 reply keeps vigour, vigourFull and that price current, so the tip should show the latest price. A fast fight wants the purchase to lead into a retry, and a plain purchase does not. So I record where the tip was opened from, as a RoleMode.BuyVigourFrom value. The 3_40 reply consults it only on success, and calls FastFightHelp.Instance.buyVigourFastFight when the origin is FAST_FIGHT. One edge case: the field is set on every open and never reset. A 3_40 reply that arrives without a fresh tip would reuse the last origin. That is worth keeping in mind, since opening the tip always overwrites it first.

The two rules openers take a GameObject so UI click handlers can bind to them directly. Both use the RulesView_100 title and pick page 1 or 2. Other files need small changes. A caller's using directive still names com.game.module.Role and must become Com.Game.Module.Role. OtherInfoView and FastFightHelp must exist with the members called here. RoleMode picks up further helpers alongside. The equipment tip views gain a helper that destroys a compare instance's object, which the other-player view probably relies on.

Tests should feed fake INetData for each command. Two 3_1 replies in a row should leave exactly one entry in otherAttr, with the view opened. A 3_53 reply with a non-zero code should leave MeVo.pkMode unchanged and fire no update. A success should change it and fire UPDATE_PK_MODE. A 3_40 success after opening the tip from FAST_FIGHT should trigger the retry, and a success from any other origin should not. A failure should only show the error. A 3_41 reply should set all three MeVo fields. The other-info request should send module 3, command 1, with the id written as a ulong.